The client proxy no longer compiles against the repository handler interface. `IRepositoryHandler` now also requires looking up a `RepositoryInfo` by GUID. The proxy's protocol has no such lookup, and nothing in the client calls it. The proxy should satisfy the interface again without pretending to support the lookup.

The proxy implements `IRepositoryHandler` and `IPlasticProtocolProxy` explicitly, and `GetInvokeMethod` just hands back `mInvokeMethod`. The interface now also declares `GetRepositoryInfo(Guid)`, so the proxy has to provide it. The protocol this client speaks has no message for resolving a repository by GUID. I could add one, or emulate it by listing repositories and filtering. But that is protocol work nothing on the client side needs, and a listing-based lookup would be slow and hide the gap. So I implement it explicitly and throw `NotSupportedException` naming the operation. I add a short comment saying why.

While I'm there, I drop the `using Errors;` directive. It is probably unused here, but the build should confirm that. A test should check that calling the GUID lookup through the interface throws `NotSupportedException`. It should also check that `GetInvokeMethod` still returns the proxy's own invoker.